When the list has fewer items than cells near its end, GetItemIndexByCell still returns an index for the trailing cells even though they show nothing. Callers outside the refresh loop can then be handed an out-of-range item index. The method should report clearly when a cell holds no item.

Right now GetItemIndexByCell returns _firstItemIndex + cellIndex without any check. The refresh loop does its own test, itemIndex < _itemNum, to decide whether to activate the cell and fire ItemUpdateEvent. That means the knowledge of "this cell is empty" lives only in the loop. Anyone else who asks a cell for its item gets a number past the end of the data. I'd rather the method itself answer -1 for an empty cell and document that, so every caller gets the same sentinel. The loop then only needs to check itemIndex >= 0.

Putting the bound in one place is better than copying the _itemNum comparison into each caller. Other callers of GetItemIndexByCell probably need a look, since they can now receive -1 and must not index data with it. The helpers like GetItemIndexMinInView also need a look for the same reason. A test should pin down a few cases: cells past _itemNum return -1 and stay inactive, the last valid cell returns _itemNum - 1, and when _itemNum is zero every cell returns -1.